When the stage's cancellation token fires while a modal popup is showing, the popup controller in the Slot256 game never completes. Callers waiting on it hang. The controller should always complete, whether the player dismisses the popup or its showing is cancelled.

Right now OnStart awaits ShowModalPopupV3Async with stage.StageCancellationToken. After that it calls Complete(Unit.Nothing). Probably the await throws OperationCanceledException when the token is cancelled. If so, Complete is skipped and the exception escapes an async void method, where no caller can observe it. The controller then stays unfinished.

I'll wrap only the await in a try, with an empty catch for System.OperationCanceledException. Complete then runs on both paths. I won't catch every exception, because real failures should still surface. I also won't drop the token, because cancellation should still stop the popup from being shown. I'll update the summary comment to say completion also happens on cancellation. The same pattern applies to the other slot popup controllers that share this shape. A test should cancel the stage token during the popup and assert that Complete is still called exactly once.